Moving a card from the board back to the player's hand does not work. The call returns null whenever the card is legitimately on the board and not in the hand, so the slot is never cleared and the card never reaches the hand. Combination bonuses granted to neighbouring cards are also not undone. Putting a placed card back should empty its slot, add it to the hand, reset the combination effects it gave, and report a move-from-board-to-hand effect.

The method that moves a card to the hand has both of its guard conditions inverted. It bails out if the card is not already in `_playerHand`, and again if `_data[from]` is non-null. Those are the normal preconditions, so the method returns null in every valid case. The real checks are the opposite: the position must exist, the card must not already be in the hand, and the slot must be occupied.

There is also an ordering problem. `UpdateCombinations(Remove, from)` currently runs after `_data[from]` has been set to null and `CalculateOrder()` has run. At that point the removal logic probably can't see which card left the slot, so the neighbours keep their boosted stats. I'll move that call ahead of clearing `Coords` and the slot. A test should place Fire next to Clearing and then move it back. It should check four things: a MoveFromBoardToHand effect is returned, both attack and defence are back to 1, the slot is null, and the card is in `PlayerHand`.